Starting a workflow from the Commander does nothing today. The dialog lists the templates and lets the user pick one, but confirming with OK starts no workflow, and the assignee never gets a task. Confirming the dialog should start the chosen template on the entry currently selected in the archive, so the first node's user sees the new task in their list.

The handler for starting a workflow fills the template dialog and checks for DialogResult.OK, but the branch behind that check is empty. The dialog works as a picker and nothing happens afterwards. To fix it I take the archive's current object, and if there is one and the dialog has a selected row, I call StartWorkflow through the index server wrapper. I pass the node's GUID, the template's "Name" column, and the node's ShortName as the workflow name. Doing nothing when nothing is selected seems better than failing. Whether the wrapper itself needs a new or changed method still needs a look.

The existing test opens the dialog, checks that only "Freigabe" is offered, and then cancels, so it never proves that a workflow starts. I extend it. It first switches to the archive, waits for the tree to fill, and selects the test document. Then it confirms with OK, logs in as Meier, and expects a single task "Prüfen|Rechnung|Rechnung|Meier". That pins down three things: the right document, the template's first node, and the ShortName used as the workflow name.